The status-code enum that our controllers use for response metadata and response bodies has no single naming scheme. Different controllers reach for `_201Created`, `Status200OK`, `Not_Found`, `Bad_Request` and others, and the import that brings the enum in does not match how it is declared. This makes the controllers hard to read and keeps them from building together. I want every controller to use the plain HTTP names (`OK`, `Created`, `NotFound`, `BadRequest`, `InternalServerError`). The status codes that clients and the API documentation see must stay exactly the same.

This controller's Insert and BulkInsert actions use `StatusCodeEnum._201Created` in three places each. The first is the `ProducesResponseType` attribute that documents the success response. The second is the integer cast passed to `StatusCode(...)`, which sets the HTTP status. The third is the `statusCode:` argument to `ResponseHelper.SetResponseWithData`, which sets the code written into the body. The 400 and 500 declarations already use ASP.NET's `StatusCodes` constants, so only the enum references need attention. The file imports the enum's container with a plain `using` on `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`.

The cause is that the enum's member names are changing to a single scheme. Another controller refers to `StatusCodeEnum.OK` through a fully qualified path, `...ResponseCode.StatusCodeEnum.OK`. That suggests `ResponseCode` is a type with `StatusCodeEnum` nested inside it, not a namespace, so a plain `using` of it probably does not resolve. I am switching the import to `using static` on `ResponseCode` so that `StatusCodeEnum` can be named directly. I am also renaming `_201Created` to `Created`, which matches the `OK`, `NotFound`, `BadRequest` and `InternalServerError` names the other controllers are moving to.

One alternative the file itself suggests is to drop the enum here and use `StatusCodes.Status201Created`, as the 400 and 500 attributes do. That works for the attribute and for the `StatusCode(...)` call. It does not work for `SetResponseWithData`, which takes a `StatusCodeEnum`. Mixing the two sources for one response would also break the pairing the comment above Insert asks for: the body's status code has to match the HTTP status. I am keeping the enum in all three places so the pairing stays easy to see. Keeping the old member names as aliases would avoid touching callers, but it would keep the inconsistency the task is meant to remove.

The main edge case is that the HTTP code and the body code are written separately in each action. If only one of them is renamed, or one points at a different member, the response would be out of sync. Each action therefore needs both call sites to use the same `Created` member. I need to confirm that `Created` carries the value 201, the same value `_201Created` had. The enum declaration probably changes alongside this, so I will check it. The bulk path passes an empty or null list straight to the service, and I leave that behavior alone. Every other controller that still uses the old member names or the namespace-style import has to move at the same time, or the build breaks.

A test should call Insert and BulkInsert and assert two things: the HTTP status is 201, and the status code inside the body is also 201. Another check should confirm that `(int)StatusCodeEnum.Created` equals 201 and that `OK`, `NotFound`, `BadRequest` and `InternalServerError` map to 200, 404, 400 and 500. It is also worth checking that the generated API description still lists 201 for both insert endpoints.